Wall-face detection along a bend edge only accepts faces whose normal is exactly perpendicular to the support normal, so it works only for 90-degree bends. Walls bent at other angles are rejected and never counted. Detection should accept walls at the actual bend angle.

The loop over planarFaces takes a candidate and rejects it if its normal has a component larger than 0.001 along edgeDirection. That check stays as it is. It then also rejects the candidate unless the absolute dot product of its normal with unitSupportNormal is within 0.001 of zero. That second test silently assumes a 90-degree wall. For any other bend, the wall normal is tilted from the support normal, so the dot product is the cosine of the tilt, and the wall is wrongly skipped. I can compare against that expected value instead, computed from angleDegrees converted to radians. I take its absolute value so that normals facing either way along the support still match, which fits the existing use of Math.Abs on the measured dot. At 90 degrees the expected value is about zero, so the old behaviour holds. I keep the same 0.001 tolerance.

Edge cases: near 0 or 180 degrees the expected dot approaches 1. A base face parallel to the support could then pass, so I should check whether angleDegrees can ever sit there. I also need to confirm that angleDegrees measures the tilt between the wall normal and the support normal, and not its complement. Tests should cover a 90-degree wall, a wall at something like 45 or 120 degrees, and a face whose tilt does not match the bend, which must be rejected.